The core service tests do not start the session the way the program does. They leave the shared locator in a default, non-steam-powered state, and one test has to switch the steam-powered flag on by hand and then off again. That switch-off makes later tests run in a configuration the program never uses. The tests also point the locator's program-data folder and config path at a temporary folder that is deleted on dispose, and nothing puts those paths back. I want each test to run under the program's real start-up settings and to leave the global locator paths as it found them.

Today each CoreTests instance calls UseProgramDataFolder in its constructor. This probably redirects ServiceLocator at the temp folder held in _folder. Dispose only deletes that folder. ServiceLocator is static, so ProgramDataDirectory and DefaultConfigPath keep pointing at a folder that no longer exists, and any test that runs afterwards inherits that. TheStartStopsAtTheLicenceCheck sets IsSteamPowered to true, and its finally block forces the flag to false and calls UseProgramDataFolder again. That leaves everything in the one mode the real program never runs in.

I want the fixture to call Start.Initialise() first, as the program does on start-up. Start sets the session steam-powered. Right after that, and before redirecting to the temp folder, I capture the locator's ProgramDataDirectory and DefaultConfigPath. In Dispose I restore both properties and also call SetConfigPath with the saved config path. Assigning DefaultConfigPath alone may not reset whatever config path the locator is actively using, so I want that extra call. The folder is deleted only after those paths are back. I could instead keep toggling the flag inside individual tests, but that is the same ad hoc handling that caused the drift. Taking the state from Start keeps the tests aligned with the program, and capturing and restoring the paths once in the fixture covers every test.

With the fixture handling this, the licence test no longer needs its try/finally. It asserts that IsSteamPowered is true, so a change in what Start does shows up as a failure rather than a silent mode switch. It still saves the SQL connection, expects GetLicense not to return OK, and expects ServiceLocator.Initialise to return LicenceUnavailable. The summary comment should also note that the session is steam-powered.